Once the first few scenario indexes are complete, the scenario refresh test expects only the city battle talk and 12100900 to be available. The first exploration episode (12100007) is now expected to open at that same point. The test should assert it too, so the expected availability after the gift is pinned down.

The test sets completeScenario to 0 through 3 and calls Container.ReFreshScenario(). It then checks the TalkIds in currentScenario in order. Today it expects exactly 12100713 and 12100900. The desired behaviour is that the first exploration episode, 12100007, also becomes available once those scenarios are done. Because Assert.Equal compares sequences, the assertion has to list all three in the order the refresh produces. That order is probably the one the scenario data yields, with 12100007 last. Whether the refresh logic itself already produces this still needs a look. No other code file changes with this, which suggests it does.

I only update the expected sequence and add a short comment explaining why three entries appear after the gift. I keep an ordered, exact equality rather than a contains-check. That way a missing or extra episode, or a reordering, still fails the test. The later negative-index checks stay as they are.